The test classes each carry their own copy of the same small plumbing, and the copies have drifted apart. One helper runs a single check and returns its printed row, and two test classes each declare it. Others spell out the full Checks.RunAll call in place. The location of the settings file and of the log file is written out again and again, and one test saves and swaps Console.Out by hand. I want every test to get at these things the same way, through one shared place. The tests should read as statements about behaviour, and a change to a path or a row format should need one edit, not many.

Right now this test class declares a private static Row(string id) that calls Machine.Row(Checks.RunAll(new[] { id }), id). The check tests class declares the identical helper. The sound tests don't use a helper at all: they call Machine.Row(Checks.RunAll(new[] { "headphones" }), "headphones") inline. The sound tests also keep a private Log() that builds the ProctorReady.log path under LocalApplicationData and returns the text, or an empty string if the file is missing. Both the sound and program tests rebuild the settings.json path under ApplicationData by hand. One program test redirects Console.Out through a StringWriter with a try/finally around Program.Main.

The duplication isn't a bug in any single test. The problem is that the same knowledge sits in several places, so changing the row lookup or a file location means hunting down every copy. The Machine fixture is already where tests go for the fake environment (Run, Set, Edit, Read, Folder), so it is the natural home for these helpers too.

I'll give Machine a one-argument Row(string id) that runs just that check and returns its row. I'll also add Log() and SettingsFile(), which return file contents, and a Capture method that takes an action plus an out exit code and returns what went to the console. Then I'll delete the private Row copies here and in the check tests, drop Log() and the System.IO usings from the sound and program tests, and rewrite the call sites. I'm not going to build a shared base class. It would push the tests into inheritance, and Machine is already the object every test creates with using. Putting these helpers there as statics keeps each call a plain Machine.Row("webcam").

For this file the change is mechanical. The virtual-display, microphone, docking-station, antivirus, virtual-machine and webcam assertions keep their exact expected strings. Only the call switches to Machine.Row(id). The m.Set, m.Edit and File.AppendAllText steps between them don't change. Machine.Row must keep running Checks.RunAll fresh on every call, because these assertions rely on edits to wmi.txt showing up in the next call. It must not cache anything. Log() needs to keep returning an empty string when the log file doesn't exist, because the RestoreAudio test counts lines before and after and assumes a missing log counts as empty. Capture has to put Console.Out back even if the action throws, the same way the old try/finally did. SettingsFile() should read the same ApplicationData\ProctorReady\settings.json the tests read now.

There's one spot to watch. The receiver-audio test still calls Checks.RunAll directly and asserts the result is Empty. That is about the check producing no row at all, which Row can't express, so it stays as it is. The existing two-argument Machine.Row(results, id) should probably stay as well, since the new overload can delegate to it. Other test files may still hold their own copies of these helpers and need a look.

The tests themselves are the proof. Every existing assertion should pass unchanged with the shared helpers. The headphones pass/warn pair, the log assertions, the InExam and NormalAudioId checks against the settings file, and the usage text with exit code 1 from Program.Main with no arguments must all still hold.